The comments in the short-impedance screen name enum values that the code does not use. The image-filename example gives the range as AC_LOW_VHVLV, and the STCS tap-reload note says PHASE and PRIMARY_SECONDARY instead of the tap types the condition actually tests. Fix the comments so they match the real values, and do not change behaviour, so readers are not misled.

The ConstructImageFilename example says a range of AC_LOW_VHVLV produces "500V" in the name. The "500V" only makes sense for a range like AC_500V_, so the example should name that value. Further down, the STCS block reloads cmbSTCSActualTap through Combos.LoadComboSTCSTaps only when STCS is true and AutoTap is PT_TAPTYPE.OLTC_ or PT_TAPTYPE.DETC_. The comment above it says PHASE and PRIMARY_SECONDARY, which look like names from some other enum. Those names contradict the If right below them.

I will rewrite only the comments and leave the conditions and mapping alone. The code is the source of truth, so I am not changing code to fit the wording. The same kind of stale name appears in the sibling tap-changer and resistance-limit comments (REFLECT_PLUS_, STC_UP, OUT20A, TWO/SIX), and I am correcting those to the enum members the code really tests. Nothing here changes behaviour, so there is nothing new to test. I just need to check each corrected name against its nearby If or Select.